Several methods declare a local and assign it on the next line, or store a result in a temporary only to return it at once. This noise makes the encryption helpers harder to read. I want them tidied up, with behaviour and output left exactly as they are.

In this file, the byte-array encrypt helper writes through a `CryptoStream` and closes it. It then copies `ms.ToArray()` into `encryptedData` only to return that local straight away. The string `Decrypt` declares `clearBytes` on one line and assigns it from `Decrypt(cipherBytes, pdb.GetBytes(32), pdb.GetBytes(16))` on the next. I will return `ms.ToArray()` directly and declare `clearBytes` where it is assigned. The same pattern shows up elsewhere, so I'm fixing those together:
- `xRequest` is first set to null.
- `lDeserializedJson` starts as a new `Dictionary` that is thrown away.
- `lEnd` is seeded with `lStart` and then overwritten.
- `lRes` in `GetCurrentSchemaVersion` only holds the value before it is returned.

I'm not moving the streams into `using` blocks or touching the key derivation. That would change disposal timing, and it goes beyond a readability pass. The order of calls stays the same: `pdb.GetBytes(32)` is still evaluated before `pdb.GetBytes(16)`, and `ToArray` still runs after `cs.Close()`, so the derived bytes and the output are unchanged. A test should check that a string still round-trips through `Encrypt` and `Decrypt` unchanged, and that the ciphertext for a fixed input matches what the code produces today.